The PDF-to-HTML page renderer keeps its own private copy of the check that decides whether a link annotation's /URI may be emitted, while the HTML page renderer has its own. The two copies can drift apart. Both renderers should apply one shared rule for which link URI schemes are accepted, so link output is consistent and only needs maintaining in one place.

Right now PdfPageHtmlRenderer decodes each annotation's /URI action and passes it to a private static HasSafeScheme. That helper strips every character at or below space and any whitespace, looks for a colon, and treats the value as schemeless (accepted) when there is no colon or when a '/', '?' or '#' comes before it. Otherwise it lowercases the scheme and rejects "javascript", "vbscript" and "data". HtmlPageRenderer has a private static method with the same name and purpose. Keeping two copies means a fix to one can quietly miss the other.

I'll make HtmlPageRenderer.HasSafeScheme internal, delete the PDF renderer's copy, and call the shared one from the annotation loop. Internal visibility is enough because both classes are internal. Before relying on it, I still need to confirm that the HtmlPageRenderer body matches the rules above, especially the control-character stripping and the check for a '/', '?' or '#' before the colon. I also need to check whether StringBuilder is still used in this file. A test should pin down a null URI, mixed-case and whitespace-split "java script:" forms, the three rejected schemes, ordinary http and mailto links, and relative paths with a colon after a slash.